Joining a match picked from the online match list does nothing useful today. The client starts without any connection to the chosen match. Joining a listed room should actually connect the client to that specific match, so players who browse the list can get into the game they picked.

Right now JoinMatch ignores the MatchDesc it receives and simply calls manager.StartClient(). The client never asks the matchmaker to join that match's networkId, never obtains an access token, and never passes match info to the client. So it is not tied to the selected room at all. The creation path already does the right dance: it registers the access token and only then starts networking. Joining needs the mirror image of that. I ask manager.matchMaker.JoinMatch with the match's networkId and an empty password, and handle the result in a callback. On success I register the token with Utility.SetAccessTokenForNetwork and call StartClient with a MatchInfo built from the response. On failure I log an error that includes extendedInfo, rather than starting a client that cannot connect.

The class header comment should mention joining too. A test should list a room from another game and join it. It should then check that the client becomes active and that the client's matchInfo.networkId equals the listed match's networkId. It should also check that no exceptions or "Error:" log lines appear.